The email-binding test depends on fixed 300 ms pauses after clicking the send-code button and the confirm button. On a slow machine the server round trip may not finish in that window. The test then reads no verification code or takes its screen snapshot too early, and fails at random. It should wait on real UI state so it passes reliably.

The test runs the game host twice. The first run opens the account panel, enters an email address and clicks CodeBtn, then does "wait 300" before the host exits. After that it asks server.GetVerificationCode for the code. The second run fills in the code and passwords, clicks ConfirmBtn, does "wait 300", then takes "screen" and asserts on the stored email and the masked text. The sleeps are guesses. If the request has not reached the server, there is no code yet. If the bind response has not arrived, the screen dump and the stored data are stale.

I'll swap each wait for an "until" on an element that probably shows up only once the server has answered. After the code request that is ReceiveCodeText under RegisterEmailPanel(Clone). After the confirm it is bindSuccess. The test already uses "until" for RoleInfoBtn, so this follows the same pattern. I still need to check that these paths match the real hierarchy. I also need to check that the "until" command has a timeout, so a failed bind ends the test with a clear error and does not hang. The assertions stay the same.